Today the control adapter only runs inside the tests or a full host, so nobody can try it by hand against a configuration database. I want a small console host. It should take the adapter name as its first argument, load that adapter's row from a local SQLite configuration database, and run the adapter with its stored connection string. Each line on standard input should be a measurement value, the word "status", or an adapter command with its arguments. There should also be a test showing that this host really drives the adapter from the database row and the lines it reads.

The test class already stands up two peers: a TCP listener for heartbeats and a UDP client for settings. Initialize builds the adapter's connection string inline, pointing inputMeasurementKeys, heartbeatConnectionString and settingsConnectionString at those peers, and appends the caller's settings so they override. CreateDatabase sets the systemSettings environment variable to a fresh temp-file SQLite database under a GUID name. It then runs the CustomActionAdapter.sql script and inserts the row. The tests only ever reach the adapter by constructing it directly.

The new host, Example.Program.Main, has fixed behaviour. It opens "ObleRia.db" relative to the working directory and creates the schema with a default row only when that file is missing. It reads the row by AdapterName, wires StatusMessage and ProcessException to the console, starts the adapter and loops on Console.ReadLine until input ends. For a test to cover it, the row must live in exactly that file and must point at the test's peers. A random temp path will not do. So CreateDatabase gets an optional database argument that falls back to the current GUID path. The new test deletes any leftover ObleRia.db first and passes that name, so the host finds the row it expects and does not insert its own default. The connection string the test writes must match the one Initialize uses. I'm moving it into a PeersConnectionString property, and Initialize becomes that property plus settings, which keeps the override ordering.

Feeding input needs care. Console.SetIn with a StringReader would hand the host every line at once and end input right away. I want to write one value, check that the settings peer received the resulting datagram, and only then send the commands. An anonymous pipe gives that: the server end is the writer, the client end wrapped in a StreamReader becomes Console.In, and ReadLine blocks until I write. Disposing the writer closes the pipe. ReadLine then returns null, the host calls Stop and returns, and the thread can be joined. Console output goes to a StringWriter so I can inspect it afterwards.

The test should pin down several things. The line "12.5" is parsed as an invariant-culture measurement, and the settings peer receives exactly the expected byte string, compared via ReadSettings. The host resolves "SetPSSEnabledState true false" by reflection against an adapter-command method with a matching parameter count. "GetPSSEnabledState" prints a line reading True. "status" prints the adapter's Status, which includes the settings last value. The host thread must finish within the 10000 ms join; otherwise the end-of-input path is broken.

For edge cases, the host thread calls Main directly. Any exception there would surface on that thread rather than in the test, and would take down the test process rather than show up as a missed join. Console.SetOut and SetIn are process-wide. If other tests in this class write to the console, or tests run in parallel, output could interleave, so that probably still needs a look. The "Settings Last Value" text in the assertion depends on how Status formats the number, so I'm matching the exact text the adapter is expected to emit.

Besides the test file, the example project has to reference the adapter and model, and copy the Model SQL script next to its binaries the way the tests already expect under AppContext.BaseDirectory. The test project must reference the example so that Example.Program is reachable. How those project files are set up still needs checking.